The hero upgrade badges beside the battle do not behave. When an upgrade (such as Amy's unlock) becomes affordable, that hero's badge should slide in and show. Once the enzyme is spent on the upgrade, the badge should hide. Today the badge does not appear or hide correctly.

HeroBadges builds five UIHeroNotiTag children under UIHeroNoti, and then UIHeroNotiManager. Each tag gets its sprite animator through whatever Child and the component set up, which probably means a separate blank child object. The manager slides a tag in and out using that animator. When the slide-out ends, it hides the tag through the animator's gameObject. If that object is a blank child, the manager moves and hides the child, not the tag itself, so the tag's own active state never follows affordability.

I don't want to change the manager's logic. Instead, in the scene builder I will destroy the animator's object and add a UISpriteAnimator on the tag's own gameObject. Then I assign it to the private m_spriteAnimator field by reflection, since the field has no public setter here. The test covers Amy's tag, index 1. With 200 enzyme, after a short wait the tag should be active and listed under Canvas/UIHeroNoti. After her unlock is bought through the hero layer, her hero slot should be open, the tag inactive, and gone from the listing.